On a UDPTraceListener, turning SendBackground on after the listener has already written its first line makes later trace lines go missing. Toggling the property late should lose no output, and every line written before Close should still reach the receiver.

Right now the SendBackground setter stores the value in _sendBackground without any condition. Going by the comment I'm adding, the background thread and queue are only created at initialization, which is marked by _initializedAttributes. So if the flag flips to true once the listener is already initialized, later writes are probably routed to a queue that was never set up, or that no thread drains. Those lines then disappear silently. I could create the thread lazily inside the setter, but then a live listener would have to switch sending modes partway through. Ignoring the change after initialization is simpler: the mode that initialization chose stays in force.

For the test, I create a listener, write "first", set SendBackground, write "later", then Close. The receiver must get exactly "Trace Initialized", "first", and "later", in that order.